When the chosen subtitle font, such as Comic Sans MS, is not installed, saving settings stores the name of the substitute font that .NET put in its place. The user's choice is lost for good. Settings should keep the font name the user asked for, so it comes back on a machine where that font exists.

When settings are saved, the code writes mainPlayer1.SubtitleFont.Name into Setting.FontNameOfSub. If the requested family is missing, System.Drawing.Font swaps in a fallback font, and Name reports that fallback rather than the family that was asked for. So on a machine without Comic Sans MS, the setting is overwritten with something like Microsoft Sans Serif. It stays that way even after the settings file moves to a machine that does have the font. Font.OriginalFontName keeps the requested name, so I save that instead.

OriginalFontName can be null, probably when the Font was not built from a family name. In that case I fall back to Name. I am using an explicit null check rather than assuming OriginalFontName is always set. Size, style and colour are saved as before.

A test should check that the first start exposes "Comic Sans MS" as OriginalFontName on mainPlayer1's font. It should also check that an exit-and-restart round trip keeps that requested name.